When the player wins without having fired a single shot, the win dialog's accuracy figure is undefined. The shot ratio divides zero by zero, and the result is then turned into an integer. In that case the dialog should show an accuracy of zero.

In the win dialog's setup, accuracy is computed as Tank3D.myCannonFiringTimeTarget divided by Tank3D.myCannonFiringTime, with both cast to float. It is multiplied by accuracyAll, which is NumberOfOppTank times 100, and then cast to int to give accuracyMe. When the player never fired, both counters are zero. The float division yields NaN, and casting NaN to int in C# gives an unspecified value, so the displayed accuracy can be garbage. The existing comment already admits this.

The simplest fix is to guard the division: when myCannonFiringTime is zero, treat accuracy as 0, and otherwise keep the ratio as it is. I'd rather do that than clamp or check for NaN after the fact, because it states the intent directly. It also leaves the normal path unchanged. A test should start a level, win it without firing, and check that the dialog's accuracyMe is 0.